The layout code that spreads nodes apart and reroutes links no longer builds against the current diagramming core. Several members it relies on have been renamed, and the routing grid size is now single precision. The layered solver branch also has to run when the user picks the layered base layout. The code should build again against the current API and behave as before: grouping items by rows and columns, visiting a node's outgoing links, narrowing the routing grid during rerouting and restoring it afterwards. Until then, no layout that goes through this code can run.

Today this file picks the base layout. After the grid pass it starts a LayeredLayoutSolver in a branch that is entered when the layout equals BaseLayout.Cluster. The spacing and uncrossing passes (StretchSpaces, DistributeHorizontal/Vertical, UncrossHorizontal/Vertical, MapHorizontalSpaces/MapVerticalSpaces and the counting loops) walk planner.Result.HorizontalGroups and VerticalGroups. Collecting loop and exit points walks node.OutgoingLinks. The reroute helper saves routing.GridSize into a double, sets it to the smaller of planner.MaxGap and that value, and restores it at the end.

The trouble is the API underneath. The planner result now exposes its groupings as Rows and Columns, and nodes expose outgoing links as OutLinkSet. The grid size setter takes a float, so assigning a double no longer compiles. The layered solver must run for BaseLayout.Layered. Keeping it on Cluster would probably either fail to compile or start the layered solver for the wrong choice, so I key it on Layered. I still need to check the enum to see whether Cluster exists and means something else.

I could add extension properties or a thin adapter that maps the old names to the new ones, and leave this file alone. I won't. That would keep two vocabularies alive and hide the rename from the next reader. The change is mechanical anyway: horizontal groups become rows and vertical groups become columns, one for one, in every pass. Each loop keeps its shape: same index bounds, same cast of each entry to ItemGroup, same iteration over Members.

The grid size needs some care. Reading the float into the double gridSize widens it without loss, so casting it back to float on restore gives the original value exactly. The reduced value is a double from Math.Min and loses a little precision when cast to float. That only matters if MaxGap carries more precision than a float can hold, and for a routing grid step that should be harmless. The restore at the end has to stay on every path that reaches it. I keep the routing logic between the two assignments as it is.

The same core update touches other files. The link items switch from ArrangePoints to AdjustLink, from SilentAutoRoute to AutoRoute, from ResetCrossings to UpdateIntersections, and from GetData/SetData to the RuntimeData indexer. Node items now use SetBounds instead of SetLayoutBounds and MoveWith, and grow group bounds from SubordinateGroup.AttachedNodes. Elsewhere, result Edges becomes Items, and rectangle coordinates take float casts. The layout context interface also gains accessors for node and link wrappers. Everything has to move together, or the project will not build. I also need to look at any other readers of HorizontalGroups, VerticalGroups or OutgoingLinks that still use the old names.

A test should pin down three things. First, choosing the layered base layout runs the layered solver and reroutes links. Second, the distribute and uncross passes give the same node positions as before on a small fixed diagram with known rows and columns. Third, routing.GridSize ends a reroute call with exactly the value it started with. A node with a self-loop among its outgoing links should still put that link's exit point in the loop list and not in the ordinary one.